The expense type controller no longer matches the renamed audit fields and service parameters. Across the other web models, creation and update timestamps are now called CreatedOn and UpdatedOn. The expense type service's role filter also has a new parameter name. The controller should stamp audit times under the new names and filter by the current user's roles again, so expense types keep working consistently with the rest of the app.

The controller still writes CreatedDateUtc and LastUpdatedDateUtc when inserting an expense type, and LastUpdatedDateUtc when editing one. The newer models use CreatedOn and UpdatedOn, and the ExpenseType entity has probably moved to the same names, so the old property names would no longer compile. I'll rename only the timestamp assignments. CreatedByUserId and LastUpdatedByUserId keep their names, because the entity still uses the by-user ids. The behaviour stays as the comments describe it. An insert sets created and updated to the same user and time. An edit touches only the updated pair and leaves the created values that were copied onto the loaded entity.

The label/dropdown helper calls GetExpenseTypes with a named argument roleIds. The service parameter is probably now userRoleIds, so a named call with the old name breaks. The edge case is getByUserRoles being false: roleIds is null and should still mean "all expense types". The fix has to pass the same array under the new name, with no positional reordering. I'd still check the other GetExpenseTypes callers and the entity mapping for the same renames. Tests should cover a few things: insert sets CreatedOn equal to UpdatedOn, edit leaves CreatedOn unchanged, and the role-filtered list passes the current user's role ids.